Several callers now refer to the shared control-type and hook-name helpers on ComLib by new names, and those names do not exist on ComLib yet, so the project does not build. RepItem's display-name routine, for example, calls ComLib.蕘. Application common classes also need to derive from CommonBase in two ways: with no form, or by handing their FormBase to the base. CommonBase has no constructor that accepts a FormBase today. The helpers should answer to the names callers use and behave as they do now. Both kinds of common class should build.

ComLib has six shared helpers with readable names. QuerySysCtrlType maps a control name to a CtrlType code from its first three characters. SysCtrlTypeSeq returns the part of the name from position 4 on. GetStandardHookName picks a name from LocalHookNames, StdCtrlHookNames or DerivedHookNames. It uses IsLocalHook, IsStdCtrlHook and IsDerivedHook to decide which table applies. Callers elsewhere now use the names 蕈, 蕘, 舮, 艨, 艫 and 艪 instead, so those names have to be what ComLib exposes. The names are unclear, but callers depend on them.

I will rename the six helpers in place rather than keep the old names as thin wrappers. Wrappers would leave two names for each operation, and callers already use the new names. Because GetStandardHookName calls the three range checks, its own calls have to move to 艨, 艫 and 艪. Any other caller that still uses an old name will stop compiling, so I still need to search the project for QuerySysCtrlType, SysCtrlTypeSeq, GetStandardHookName and the three Is*Hook names. The XML and inline comments still mention the old names. I am leaving their wording alone in this pass, and it is worth tidying later.

The rename should not change behaviour. The standard range stays 1 through StdCtrlHookLast. The derived range stays 201 through DerivedHookLast. The local check still uses the literal 101 rather than LocalHookFirst. The table offsets stay at hookNo - 101, hookNo - 1 and hookNo - 201, and the shared names for the pairs 9/10, 18/19, 28/29 and 30/31 also stay.

CommonBase is MustInherit and declares no constructor, so VB gives it only an implicit parameterless one. I will add a Protected constructor that takes a FormBase. Declaring any constructor removes the implicit one, so I must also declare a Protected parameterless constructor. Without it, common classes that take no form would break, such as one built around a coherent area. Both constructors are Protected because only derived classes should call them.

The FormBase overload stores nothing. According to the comment I am writing with it, the form keeps the common in n8 and hands it out through getCommon. Having the common also hold the form would create a two-way link that nothing needs. I should still check that FormBase really keeps the common that way. An unused parameter also means that passing Nothing is harmless. The empty body is deliberate: the point is to give derived classes a base constructor they can call with their form.

A test should check that the renamed helpers return what the old ones did. GetStandardHookName, now 舮, should give "Check" for 9, "Central" for 36 + 1, "RecalcHd" for 203 and "DebugCaller" for 217. A number just outside each range should still fall through to the final branch. 蕘 should return the text after a prefix such as "HD_", since RepItem's display name depends on it. A derived class should be constructible through MyBase.New() and through MyBase.New(form), with a real FormBase and with Nothing.